The type-derivation check in Cpp2IL.Core wrongly reports that a single-dimensional array type does not derive from System.Object. It should say that every SzArray type is assignable to object, because analysis that depends on this relationship otherwise rejects valid assignments and casts.

Right now, when `derived` is an `SzArrayTypeAnalysisContext`, `DerivesFrom` returns straight from the array branch. The branch only succeeds if `target` is also an SzArray, neither element type is a value type, and the element types derive recursively with `depth + 1`. Any other target gives false. That makes `int[]` or `string[]` look unrelated to `System.Object`, which breaks the most basic array conversion.

The smallest fix is to OR that expression with `target.FullName == "System.Object"`, kept inside the array branch. I don't want to fall through to the generic definition/base-type walk below, because it is probably not designed for array contexts. Element covariance stays exactly as it is, so value-type element arrays still only match object here. `System.Array` and the array interfaces are still not covered, and that probably deserves its own look later. A test should check that `int[]` and `object[]` both derive from `System.Object`, that `string[]` still derives from `object[]`, and that `int[]` still does not derive from `object[]`.